When the player presses the box extension button after the warehouse has already reached its maximum, the limit message box appears but the screen stays unresponsive. Input should come back so the player can dismiss the message and keep using the screen.

Pressing BoxExtensionBtn calls ScreenManager.SetEventReceiver(false). The comment on that callback says input returns only after Close in the extension path, or in SceneChange for the server paths. There is a third outcome the comment does not cover. When StaticGameVarbs.PlayerUserStatus.CarryItemMax is greater than or equal to StaticGameVarbs.ServiceStatus.WarehouseMax, the code builds a single "txt_sys_0001" button and shows the limit message through MessageBoxManager. Nothing in that branch turns input back on, so the player is probably stuck.

I'll call SetEventReceiver(true) inside that branch before the message is shown, and update the press comment to list this case. Re-enabling it in the message box close callback is another option. Re-enabling before the message is simpler and matches how this screen already handles input, assuming the message box takes its own input while it is open. A test should press the button at CarryItemMax equal to WarehouseMax and above it, and check that the message can be dismissed and the screen responds afterwards.